Our UI tests can only watch for message boxes and answer them. ContainerInfo and Routing open as modal dialogs, and while one is showing the test thread sits blocked in the dialog's loop. So we cannot fill in their fields, press OK, or check what they save. We need a way for tests to drive modal dialogs.

The test helpers already cope with message boxes. The existing helper starts a 50 ms WinForms Timer, runs the action, then stops and disposes the timer in a finally block and returns what it saw. Modal forms need the same idea with a typed form. When open() calls ShowDialog, the only code that can run is code ticking inside that dialog's message loop. So I'll poll Application.OpenForms for a visible form of type T, stop the timer, and run the test's delegate on it right there. The delegate can then call Click, Answer and nested dialog helpers, as the routing test does with Routing inside ContainerInfo.

Exceptions thrown inside the tick would not reach open()'s caller cleanly. I'll catch them, close the dialog if act left it open so that open() returns, and rethrow afterwards with ExceptionDispatchInfo so the assertion stack is kept. If the dialog never shows up, the test must fail loudly with the type name and not pass silently. Tests should pin down that a dialog which closes itself on OK, with DialogResult OK, is not closed a second time.